Several test classes each build their own temporary save folder for a fresh player: PromotionTests, ShopTests, SignTests, EditorTests, plus inline copies in MapTests and GameTests. The code is the same each time, apart from the name prefix. We want one shared way to get a new player save folder, so the tests stop duplicating it and stay consistent when the layout changes.

Right now PromotionTests has a private static NewDir that combines Path.GetTempPath() with "match3-test-promo-" and a Guid in "N" format. Play.Start builds the same kind of path inline with the prefix "match3-test-". ShopTests, SignTests and EditorTests carry their own private copies, and MapTests and GameTests write the path out inline in single tests. The only thing that varies is the prefix: "promo", "sign", "editor", "settings", "win". Nothing depends on the prefix, because every caller just passes the folder to Play.StartIn, Level.Start or a GameHost constructor. So I'll add a public NewDir on Play that uses the plain "match3-test-" prefix, and have Play.Start call it. Play is already the shared entry point for starting a player, so this belongs there rather than in some new helper class.

Each call site then becomes Play.NewDir(). After that the `using System.IO` goes from PromotionTests, and both System and System.IO go from ShopTests and SignTests. EditorTests still needs Path for LevelFile. Each call must still return a fresh unique folder, because tests like the cooldown one start twice in the same dir. The existing tests already cover this, so none need to be added.